The XML doc comments on the social tests open with internal tracking codes such as "B52 mail" and "B55 titles". A reader outside that numbering cannot tell what those codes mean. Each summary should instead lead with a plain feature name (Mail, Chat, Friends, Titles), so the tests describe themselves.

Every summary in SocialTests starts with a code followed by the feature: B52 for mail, B53 for chat, B54 for friends, B55 for titles. The rest of each sentence already explains what the test covers, such as newest mail first, history loading once per channel, hearts sent and collected, or equipping a title from the formation screen. So the prefix adds nothing except a reference into a numbering scheme that someone reading the test cannot look up. I will replace each prefix with the capitalised feature word and leave the rest of the sentence alone. This keeps the line shape and the wrapping close to what they are now.

This only touches comments, so no test behaviour, attribute or assertion changes, and nothing new needs a test. The same style of prefix probably appears in other test classes too, and those are worth updating at the same time so the comments stay consistent. Building the project is enough to confirm the doc comments are still valid XML.